The test helpers do not exercise the conditions real users meet. The shipped examples sit in a folder whose name has a space, but test projects are copied into a temp folder without one. So breakage in how R is started, and in how the output file and graph are handed to their viewers, goes unnoticed. Tests also cannot act on the R console before it closes, such as pressing its buttons, and each test writes its own throwaway shell script by hand. The helpers should cover these cases, so that regressions in paths with spaces and in the console's viewer buttons are caught.

Today NewFolder makes a folder named "pfim-test-" plus a GUID. Every copied project therefore lives at a path with no spaces. The shipped examples do have a space in their folder, so that case is never tested. In the main program, the R arguments on Unix, the Rplots path and the output file path are built unquoted, and they would probably split on a space. I want NewFolder to use "pfim test-" so every test that goes through a copied project runs on a spaced path. That catches quoting mistakes without writing a separate test for each one. The program side, quoting those arguments and passing -f on both systems, has to change alongside.

Run currently waits until the console has printed R's output and then closes every open RConsole. A test that wants to click "show output" or "show graph" has no chance to do so. I'll add an optional Action<Form> that is called on each open console just before it is closed. Existing callers pass nothing and keep the same behaviour. OpenConsoles becomes public so tests can reach the consoles directly if they need to.

The editor test already writes a shell script, chmods it and returns its path. A viewer test needs the same thing twice. I'll move that into a Script(dir, name, lines) helper that writes a "#!/bin/sh" header, makes the file executable and returns the path. The editor helper will then call it. Because the directory now holds a space, the chmod argument must be quoted, which the old editor code did not do. A test should swap in scripts for RConsole.LinuxTextEditor and LinuxGraphicEditor, press both buttons, and check that the copied output contains "Standard errors:" and that the PDF shows up within a time limit. The old editor values must be restored afterwards.